In Task.Check, the local that counts how many of the five answers match is named boolToReturn. It is an int holding a count, not a bool, so the name misleads readers. It should be renamed to describe what it holds, with behaviour staying exactly the same.

Check compares each of five bool arguments (trafficLight, car, roadSign, pedestrian, bicycleRider) with the matching member: TrafficLight, Car, RoadSign, Pedestian and BicycleRider. It increments a local counter for each match and returns the counter, as the doc comment says ("Number of correct answers"). The counter is called boolToReturn, which suggests a boolean result. I rename it to correctAnswers, which matches the doc comment and the int return type.

The rename is purely local, so no callers or other files need touching and the logic does not change. The member name Pedestian looks misspelled, but it may be referenced elsewhere, so I leave it alone here. Any test should show Check still returns 0 through 5 according to how many arguments match their members.